The rate-app prompt on the passable-level fullscreen debrief appears one level too early. It should be offered only from the fifth level in the sequence onward, once enough launches have passed, so that players are not asked before they have played enough. Today the fourth level already qualifies.

In DebriefPassableFullscreen the rate-app gate fires when levelnumber > 3 and GetAmountOfLaunches() >= RateAppShownAt. The comment above it says levelnumber is one-based and that the check means the fifth or later level. With > 3, though, level four already passes. The comment states the intended rule, so I am changing the comparison to > 4 rather than rewording the comment. The launch-count half stays as it is. The case with no summary still holds: levelnumber is 0 and never passes.

The best-result test in ResultScreensTests currently saves passable_01 and runs Level(0), which is far from this threshold. I am moving it to passable_04 and Level(3), probably the one-based fourth level, so it sits right on the boundary that now does not prompt. Its star and coin assertions still have to hold for that level. A test should pin down that level four gets no prompt and level five does.